The shortcut-naming and key-handling code does its enum arithmetic through explicit integer casts. The casts make simple digit offsets and modifier combinations harder to read and are easy to get wrong when edited. Please tidy these spots so they read naturally, while keeping the spoken key names and the way shortcuts are dispatched exactly as they are today.

When building a key's name, the code checks whether the code falls between Keys.D0 and Keys.D9, or between Keys.NumPad0 and Keys.NumPad9. It then casts both operands to int and subtracts to get the digit, adding " do teclado numérico" for the keypad. In C#, subtracting one enum value from another of the same type already yields the underlying integer, so (code - Keys.D0) gives the same int. Its ToString and its string concatenation are the same as before. Likewise, the message filter ORs the pressed key with Control.ModifierKeys by casting both to int and casting back to Keys. Keys is a flags enum and both values are already Keys, so key | Control.ModifierKeys is the same value with no round trip.

Behaviour should not change at all. The repeat-bit test on LParam and the guards before HandleKey stay as they are. Nothing else should need updating. A test should confirm that D0–D9 and NumPad0–NumPad9 still produce the same names, including with Ctrl/Alt/Shift prefixes. It should also confirm that a key plus held modifiers still reaches HandleKey as the same combined value.